Several interface methods misbehave. ACCOUNTVOUCHERS and ACCOUNTVOUCHERSPP04 ignore the caller's I_TEST_RUN and always send an empty flag to SAP, so a test run can post a real voucher. In PURCHASEINFORMATION and ZPPT096, a response row that omits a field silently inherits that field from the previous row. MATERIALPRICEQUERYNEW never reports success and hides SAP refusals as zero prices. SMS content goes out unencoded and failed sends still count as success. Each should behave as callers expect, with tests covering every point.

The voucher methods build their SAP parameter dictionary with I_TEST_RUN hard-coded to an empty string in both the ACCOUNTVOUCHERS and PP04 builders. The caller's I_TEST_RUN value has to be forwarded instead. The test posts to both methods with I_TEST_RUN = "X" and checks that the last body SAP received carries "X". It also checks that msg and FYPZ come back empty, because a test run should post nothing and return no voucher number. I read the last body from "/OA/ACCOUNTVOUCHERS" for both methods, which assumes PP04 probably posts to the same SAP path. That is worth confirming.

In PURCHASEINFORMATION and ZPPT096, the loop over the returned rows declares its locals (Infnr, Netpr, Datab, ZYYSL, ZCYSL and the rest) outside the loop. Each field is assigned only when the row has that property, so a missing field keeps the previous row's value. Resetting every one of them to "" at the top of each iteration is the simplest fix. Moving the declarations inside the loop would do the same job, but it would touch far more of these long methods. For the tests, I extend the existing cases with a second row that leaves fields out. In PURCHASEINFORMATION the second material has no Datab, so the expected lines become "1000 2 1 " and "2000 2 1 " with an empty date, not 20300102. In ZPPT096 the second line has no ZYYSL, so its difference must be "5", not a value computed against the first row's 10.

MATERIALPRICEQUERYNEW starts IsSuccess as "" and never looks at ES_RET. I want it to default to "S", throw on an ES_RET CODE of "E" so the existing catch turns it into an error, and clear Msg on "S". The assertion becomes " S" across Msg and IsSuccess. A second call with an empty WERKS must come back with IsSuccess "E". This relies on the SAP stub refusing a line without a plant, which I think it probably does. If it does not, the stub needs that behaviour.

The SMS sender concatenates the raw message into a gb2312 form body. Chinese text and characters like & in the content are not URL-encoded, so the content has to be encoded with gb2312. The vehicle-registration caller also ignores SendMessage's result, so IsSuccess should go false when the result is not "发送提交成功". Once the body is encoded, the existing SMS test no longer finds the plate as plain text. So it has to URL-decode each captured body with gb2312 before matching. The expected "mobile=...&content=【示例公司】..." fragments then stay as they are.

Elsewhere, db.Close and db.Dispose are called only on the success path in one method and not at all after the catch in VoucherHistory_GetNextID. Moving them into finally blocks keeps connections from leaking when an exception is thrown. No test here pins that down, so I will check those by reading the code.

The edge cases I care about are these. The first row of a multi-row response must be unaffected by the reset. A test run must still go to SAP with the flag rather than be skipped locally. A partial SMS failure should flag the whole request without stopping the remaining sends.